The ceremony building controller still imports the `Quests.ServerCommands` namespace, and that import now has to go. Friend-mode taps on a ceremony item with no help requested should show the "friends_no_help_needed" flying text in its alternate form. `MoveToAndInteract` also needs to be callable without an input event.

Today the controller imports `Quests.ServerCommands`, which this file probably no longer needs. I need to check that nothing here still depends on it before I drop the import, so the file does not fail to build. In the interaction branch where friend mode is active and `HasSlotsWithHelpRequested()` is false, `PopupFlyingText.Show` is called with only the localized text and the position. I'll pass `true` as an extra third argument. The meaning of that flag in `PopupFlyingText` still needs a look, probably a warning or alternate style. No other call sites in this file change.

`MoveToAndInteract(InputEvent obj)` is wired as an input listener, but other code probably wants to trigger it directly without an event. A default of null keeps the listener signature intact. The body must then not dereference `obj` unconditionally, and I still need to verify that. A test should call `MoveToAndInteract()` with no argument and confirm it behaves like a normal tap.